Saved progress breaks when the device language changes. The daily task timestamp is written and read back using whatever culture the device is set to. A player who saves under one language and loads under another can get a parse exception, or the date can be read wrongly. The daily reset also inflates lifetime achievement progress. Zeroing the daily level, mix, rewarded-video and break counters each adds one to the matching lifetime counter, so achievements advance with no play. The task record data should survive language changes, and only real daily progress should count toward achievements.

Today the CurDialyTime getter reads its string with DateTime.Parse under the current culture. The setter writes it with a plain ToString. The stored text therefore depends on the device language at save time, and parsing depends on the language at load time. If those two differ, the day/month order, separators or AM/PM markers can disagree. Parse then throws or gives a different date. Because every getter re-reads storage, one bad value breaks every access to the daily time. The other record classes store the item unlock time and the offline time the same way, so I'm fixing them together to keep one format across saves.

I'm pinning both sides to CultureInfo.InvariantCulture: the ToString in the setter, the default string passed to GetString, and the Parse in the getter. I could switch to a round-trip "o" format or ticks, but that changes the stored shape. Keeping the invariant culture keeps it plain text in the same key. Saves already written under a non-invariant culture may still fail to parse on every read until the key is rewritten. Whether to add a fallback for those is open. I'm keeping this fix narrow.

The second problem sits in the daily counter setters. DialyLevelCount, DialyMixCount, DialyRVCount and DialyBreakCount each increment their lifetime counterpart (GameLevelCount, GameMixCount, GameRVCount, GameBreakCount) on every assignment, whatever the value. ResetDialy assigns 0 to each, so every daily reset adds one to four lifetime counters. The comment in ResetDialy even describes this. I'm guarding each increment with value > 0, so assigning zero leaves the lifetime counter alone. Counting the difference instead would be more exact if callers ever add more than one at a time. The current behaviour counts one per assignment, though, and callers probably step by one. For now I'm keeping one per positive assignment and fixing only the reset. The task checks and the PlayerPrefs writes still run on a reset, as before. The gem counter is not one of these four setters, so it is left out of this fix.

While I'm in this class: GameTaskRecordData derives from MonoBehaviour but is created with new through Instantiate and never attached to a GameObject. Unity warns about that. The other record data classes are plain classes, so I'm dropping the base class. Before doing so I need to check that nothing calls MonoBehaviour members on it or uses GetComponent with this type.

Edge cases. The backing _CurDialyTime default is formatted with the invariant culture too, so a missing key round-trips cleanly. Assigning the same positive value twice still counts twice, which matches the old behaviour for real progress. A negative value would now count nothing.

A test should run the game under one language, such as German, save a daily time, and then load under another. The date should come back equal and no exception should occur. A second test should call ResetDialy and confirm that GameLevelCount, GameMixCount, GameRVCount and GameBreakCount are unchanged. Raising each daily counter should still add exactly one to its lifetime counter.